The appointment record list shows the records for whatever card id is in the request, no matter which WeChat user opens it. Records should appear only for cards bound to the requesting openid, so one patient cannot see another patient's appointments.

Right now GetAllCard in the list page looks up YY_UserDetail by the id query value alone. The opid it receives plays no part in the lookup, so any openid paired with a known card id gets that card's appointments. I plan to restrict the query so the card's mainid must belong to a YY_UserMain row with the caller's openid. The openid goes in as a parameter, not through SqlText concatenation. While I'm in this page, I'll also escape the openid where it is written into the bottom-menu links.

The existing test in AppointmentTests already proves the owning patient sees "[内科|王医生]" on the list. I'll add a second user with a fresh random openid and call Bound for it, probably binding a different card ("10000003", 王五). Then I request the same card id with that openid and wid=3, and assert the doctor entry does not appear. The owner's list check and the detail request after it stay as they are, so the fix must not hide records from the real owner.